Forms across the app still reference the old "OLT"-branded shared types: the federal context-menu class, the error color, and the scratch pad form. The shared library is being rebranded, so every form should use the JALVOTIX-named equivalents to keep building and to keep menus and error highlighting working as before.

Right now this form's constructor, right after LoadStoredValues, creates a NorsaVo.TalviRel.OLTFedContextMenu. It calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and wires "resetScreenToolStripMenuItem" to OLTResetScreen_ContextMenu. The shared class is moving to the JALVOTIX name, so the old type reference probably won't resolve any more. The fix here is just to build a NorsaVo.TalviRel.JALVOTIXFedContextMenu instead. I'm assuming it keeps GenerateContextMenu and the same item names, and another form relies on GenerateHeaderContextMenu too, so that's worth a quick check.

I'm keeping the local variable and the OLTResetScreen_ContextMenu handler names as they are. They're local to each form, and renaming them only adds churn. The same type swap has to go into every form that builds this menu. Forms that use BraneNo.OLTErrColor also move to JALVOTIXErrColor, and forms that open jalriFenStateScratchPad move to frmZentaNexScratchPad. A test should confirm the form's context menu still has the item named "resetScreenToolStripMenuItem" and that clicking it fires the reset handler.